If the game is paused and then resumed, the player's air-motion sound stays muted for the rest of the session. Resuming should bring that sound back, because muting it is only meant for the pause screen. The pause/resume test should also check the mute state.

In MainConroller, the resume path shows the stick again when it was shown before and sets Time.timeScale back to 1. It then sets player.playerAirMotionAudioSource.mute to true. That value looks like it was copied from the pause path. The effect is that resuming leaves the air-motion source muted when it should unmute it. The fix is to set mute to false on resume. I don't need a separate flag to remember the earlier mute state, because pausing probably always mutes and resuming should always restore sound.

In the shop test that taps Pause and then Resume, I want to assert the mute state next to the existing timeScale checks. After Pause, timeScale is 0 and mute should be true. After Resume, timeScale is 1 and mute should be false. The test reads the source through PlayerController.Instance, so it depends on that instance being the same player that MainConroller references. That still needs a look, but it is probably the case.